The CSV export code in the dashboard reports has misspelled local variable names, such as "diviver" in the tapes encryption status export and "branckInfo" in the workload report. The names should be spelled correctly so the code reads clearly and is easier to search. The exported output must stay exactly the same.

In WriteListViewLinQToCSV, a local string named diviver holds the comma. It is written before every column header except the first. It is written the same way before every cell value in each row, where the value is read by reflection from the column's binding path. The name is a typo for divider, and that makes the code harder to read and grep. The fix is a plain rename of the local to divider, at its declaration and at both places it is written. The value stays ",", and the escaping through CSVGenerator.EscapeToCSV and the reflection lookup stay as they are.

I'm not swapping the literal for a shared constant or changing the separator logic, because this is meant to be a rename with no behavior change. The workload report's branckInfo gets the same treatment alongside it. A test only needs to check that the CSV output for a ListView is byte-for-byte the same as before.